When the speaker has no SalsaLipSyncBridge, the Master Audio sequencer command that plays a sound at the speaker with lip sync throws a null reference error. Speakers without lip sync should still hear the sound play, and the command should still end when the sound finishes.

Right now the command plays the sound at the speaker's position through MasterAudio.PlaySound3DAtVector3. It looks up SalsaLipSyncBridge on the speaker and calls Play on it with the acting variation, with no null check. Any speaker without the bridge throws at that call. The SoundFinished handler that calls Stop is registered after the throw point, so it never gets attached, and the command probably does not end cleanly. The fix is to wrap the bridge call in a null check. Playing the sound and subscribing to SoundFinished stay unconditional. That keeps "play the sound, end when it finishes" as the baseline behaviour, with lip sync as an optional extra, and avoids falling back to a different command or logging an error.

The sibling commands Speak and SpeakBark call the bridge the same unguarded way, so they need the same guard. A test should cover a speaker without the bridge, for example a bare "Bard" GameObject. It should check that the command component exists while the sound plays and is gone after the sound ends. For barks, the test should remove the bridge from the barker and confirm the bark still ends early.